The hardware and module setup code builds its names and header text through a set of oddly named helper wrappers (`SingletonHolder38.b8`, `TextFormatter.b8`, `StringFormatter.b8`, `IntFormatter.b8`). It compares names through `StringMatcher.AreEqual`. It fetches localized text through a resource method with an unreadable name. These indirections make a simple job hard to read, review and debug, and they tie the file to helpers nobody can explain.

The same strings and the same case-insensitive name matching should come from plain, standard framework calls. Resource lookups should go through a clearly named accessor. Module headers, memory names and register names must come out exactly as they do today.

This file does three kinds of string work through indirect helpers. First, it builds names by joining a looked-up text with an integer. The memory names in `name_memory` use `LookupText(748)` plus `memory_index + i`, and the register names added to `plc.Reg_setting` use `LookupText(18960)` plus the input index. Second, it builds module headers in `SetMadulHeaders` by joining a prefix, an index, the module name and information, and per-input and per-output labels with separators. Third, it compares CPU and module names, and register names, without regard to case. Every one of these goes through a wrapper with an extra trailing argument, such as `SingletonHolder38.Instance1`, `TextFormatter.vQ4`, `StringFormatter.JQg` or `IntFormatter.o8C`. Those arguments carry no meaning a reader can see. `LookupText` calls a resource method whose name is unreadable.

Nothing here is broken in behaviour. The need is legibility. Each of these helpers does something the framework already offers directly. I will use `string.Concat` over the pieces in the same order, `ToString()` on the integer, and `string.Equals` with `StringComparison.OrdinalIgnoreCase` for the name matches. The local copies such as `number_index`, `madul_index`, `input_index` and `number` exist only because the integer formatter takes its value by `ref`. Once I call `ToString()` they are no longer needed. I will keep them anyway so the loops stay easy to compare with today's behaviour.

I could instead give the existing wrappers better names and keep calling them. That would leave an extra layer whose only job is to forward to framework calls. It would also keep the meaningless selector arguments around. Calling the framework directly removes the layer entirely. String interpolation would also work, but `string.Concat` matches the current piece-by-piece shape most closely. That makes it easiest to check that the order of prefix, number and separator is unchanged.

There are edge cases to weigh. The integer formatting probably uses the current culture today. For the non-negative indices used here, plain `ToString()` yields the same digits in any culture, so I expect no difference. The comparison is riskier. I cannot tell from the call site whether `StringMatcher.IgnoreCase` meant ordinal or culture-aware ignore-case. Ordinal ignore-case behaves the same for ASCII names but could differ for some non-ASCII letters. The CPU and module names, and register names like the generated memory entries, are probably ASCII, but that assumption deserves a quick check against the hardware definitions. Null handling also matters: `string.Equals` returns false against null rather than throwing, which suits the break-on-match loops.

The resource accessor rename does not stay inside this file. `LookupText` will call `ResourceStrings.GetString`. Another file's `GetLocalizedText` needs the same switch, and the resource class has to expose that name. The same cleanup is going through other files at the same time. Those include the label and description byte encoding, which moves to `Encoding.UTF8`, the time stamp in the PWM code, and the math and random helpers. So this file is one part of a consistent sweep.

A test should pin down the exact strings. The 50 `name_memory` entries must equal the text for 748 followed by the index. The register names must equal the text for 18960 followed by 0 up to the input count. The module header must contain the prefix, index, name, information and each input and output label with its number and separator, in the current order. For lookups, a name that differs only in case should still find the right CPU or module index. A name that matches nothing should leave the result unchanged, and a matching register name should still set `found_max`.